Attacker selection in the soccer simulation picks poor receivers. When an attacker is merely near the ball's trajectory, that attacker wins even if a defender gets there first, so passes go to covered players while a teammate who beats the defender is ignored. Separately, the check for whether a player can reach the ball compares the player's jump stat against the wrong point's height, so reachability is misjudged. Attackers who both stay near the trajectory and beat the defender should come first, and the height check should use the actual catch point.

Right now GetBestAttacker walks four sorted candidate lists and takes the first value of the first non-empty one. The order is near the trajectory, then near the trajectory and beating the defender, then beating the defender, then near the goal. The near-trajectory list goes first and ignores the defender, so any attacker in it shadows everyone in the two defender-aware lists. That is backwards. An attacker who is close and gets there before the defender is strictly better, and beating the defender matters more than mere closeness. I will reorder the chain: near-trajectory-and-beating-defender first, then beating-defender, then near-trajectory, then near-goal as the last fallback. I will update the doc comment to match. The null return when every list is empty stays as it is.

The second problem sits in the simulation loop. closeToBallInPointToGo tests pionterDistance against nearDistanceCatch, which is the horizontal closeness to the intercept. It then tests pointToGoal.y against res.playerRef.Stat.Jump. The nearby comment says the ball must be no higher than the player's jump stat at the point being reached. pointToGoal is probably a goal-related position, not where the ball is caught. The height that matters is res.interceptPoint.y, so I will compare that against Jump. The distance half of the condition stays as it is.

A test should check two things. First, with candidates in both the near-trajectory list and a defender-aware list, the defender-aware candidate is returned. Second, an attacker whose intercept point is above their Jump is not classed as close-to-ball, even when pointToGoal.y is low. Edge case: a height exactly equal to Jump still counts, because the comparison is <=.